Several test classes (ZeitungTests, SpielerTests, HausTests, MenueTests, ShopTests) each carry their own copy of the same helpers. These find the local player, turn the view onto a point with the mouse, and left-click an object. The copies have already drifted apart a little. For example, one uses FirstOrDefault and the others use First. Any fix to the aiming has to be made five times. These helpers should live in one place so that every test suite aims and clicks the same way.

ZeitungTests defines Ich as the first Player-tagged object whose PhotonView IsMine, using First. Its Zielen computes yaw with Mathf.DeltaAngle against the player's eulerAngles.y and pitch from atan2 minus the Mausblick xRotation. It then sends HostMouseDelta scaled by 10, steps two frames, and puts the mouse on the point's screen position. Klicken calls Zielen and then presses and releases button 0 with a step after each. SpielerTests, HausTests, MenueTests and ShopTests repeat this logic almost word for word. ShopTests even keeps the comment about 0.1 degree per unit. I'm moving the logic into the shared static class Spielumgebung, which already holds the key-press helper, as Ich, Blicken and Klicken. That class then needs System.Linq and Photon.Pun.

I'm keeping the local names as one-line forwards (Ich, Zielen, Klicken, and Spieler in ShopTests) and not rewriting every call site. That keeps the change small, and each test file still reads the same. One behavioural difference is that the shared Ich uses FirstOrDefault, as HausTests did. Where it is called directly and no player has spawned, it now returns null instead of throwing. Inside Blicken, a missing player only moves the failure to the first access of ich.transform, so those tests should still fail clearly. The aiming math itself is unchanged. Since this is a refactor, the existing suites are the check: they should pass exactly as before. The other changed files still need a look for any remaining copies.